Code that only holds an IDynamicVariables cannot read boolean or byte values. It has to reach for the larger config interface instead. Some flag parameters also have names that hide what they do. Callers should be able to read these typed values through IDynamicVariables, and the flag names should say what the flags mean.

Today IDynamicVariables offers only GetValue, GetValueNoThrow and SetValue. GetBoolValue and GetByteValue sit on the interface below it, which also has Reset, GetUInt16Value, GetLongValue and RemoveKey, and probably derives from IDynamicVariables. A consumer that needs a bool or byte must therefore depend on that wider interface or cast to it. I move the two getters up into IDynamicVariables rather than adding more methods to the wider one, because narrow consumers can then stay narrow. If the wider interface does inherit from it, its implementers keep working. Any class that implements only IDynamicVariables, however, now has to provide both getters. I still need to check which classes those are.

I also rename flags to match their effect: read_data on GetValue, GetByteValue and GetLongValue, and save_data on SetValue. GetValueNoThrow, GetBoolValue and GetUInt16Value keep isDynamicVariable, so the naming stays mixed for now. Renaming a parameter breaks any caller that passes it by name, such as isDynamicVariable: or isNative:, so I need to search for those and update implementing classes. A test should read bool and byte values through a plain IDynamicVariables reference.